The head hit handler for enemies works out where the floating hit text and blood go in a roundabout way. In every case of its switch, the spot 18 units above the head is built by reaching from the component to its game object and back to the same transform, twice per line. The result is correct, but the lines are long and noisy and hide what is being computed. The same pattern appears in the body handlers for enemy and player. I want these position lines to read plainly, with exactly the same text placement, damage and sounds as now.

Every case in the collision switch does the same thing. It lowers enemy health by an amount that depends on the tag (for example 20 for LegPlayer and Katana, 21 for Lightsaber, 17 for BlasterShoot and Box). It builds `_newPos` from the x and the y plus 18f of the head's position, then turns that offset about the head with `transform.TransformDirection` and adds it back to `transform.position`. Finally it calls `KickTextAndEffectsBloods` with a label such as "HEAD KICK" or "REVOLVER SHOOT" and, except for the shot cases, plays a sound through `sm.PlaySounds`. The first step reads the position through `transform.gameObject.transform.position`, and it does so for both x and y.

That chain goes from the component's Transform to its GameObject and then straight back to the same Transform, so it is the same object as `transform`. The indirection adds nothing. It makes the line hard to scan next to the following line, which already uses `transform.position` directly, and it makes a reader wonder whether a different transform was meant. It also costs four extra property lookups per hit, which is trivial but pointless. So the fix is to read `transform.position.x` and `transform.position.y` directly in every case of this switch. The value is unchanged, so text placement stays as the comment describes: 18 units above the head, turned by the head's rotation. A head at (2, 3) still gives (2, 21) before the rotation step.

The code suggests a bigger cleanup. Subtracting the position right after adding it back means the offset passed to `TransformDirection` is always (0, 18), so the two lines could become one rotated up-vector. The repeated block could also go into a helper that takes the label. I am leaving both out on purpose. Folding the math changes the shape of a calculation that the comment explains step by step, and moving code into a helper touches every case's structure. This change should be easy to verify as behaviour-neutral by reading it, and collapsing the arithmetic would undercut that. Those ideas can come separately if they are wanted.

The edge cases are few because the expression is the same. The Vector3 position is still narrowed to a Vector2 when it is assigned to `_newPos`, exactly as before. The z handling in the second line is untouched. Damage values, labels and sounds in each case stay as they are. This includes the shot cases, which play no sound and are not switched off on a hit, as their comment says. I should apply the replacement to every case in the switch, including the first punch case whose tag sits above this section, so no case is left in the old style.

The same long form appears in the enemy body handler and the player body handler, with the same comment and the same two-line calculation. Those should get the same edit so the part handlers stay alike. The other part scripts probably carry the pattern too, and a project-wide search for `gameObject.transform.position` will find any that remain.

A test should fix the placement so that any later move to the folded form is checked as well. With the head unrotated at (2, 3), a hit tagged LegPlayer should place the text at (2, 21). With the head rotated 90 degrees, the 18-unit offset should turn with it around the head's position. The test should also confirm that the health drop for a tag stays the same, for example 21 for Lightsaber. Running it before and after this edit should give identical results.